The string helpers in the System unit, which the registry, menu, list view and form code all call, have names like arl, arf and aro that say nothing about what they do. Anyone reading the registry code that strips the leading backslash from an absolute key path, or checks whether a key is empty, has to look up each helper to follow it. The helpers should be called by the familiar Delphi names for deleting from a string, inserting into a string and comparing strings. Every caller should behave exactly as it does now, so the code reads clearly without any change in behaviour.

In the registry class, OpenKey, CreateKey, DeleteKey, KeyExists, LoadKey, ReplaceKey and UnLoadKey all start the same way. Each asks IsRelative about the key string. If the key is absolute, it calls arl(ref sKey, 1, 1) to drop the first character, which is the leading backslash. Then it passes the trimmed key to the matching Windows registry call, with GetBaseKey(Relative) or RootKey as the parent. OpenKey also calls arf(sKey, "") == 0 to decide whether to open the key instead of creating it, and IsRelative itself uses arf to test that the string is not empty.

None of this is wrong, but the names are opaque. From the arguments I can tell what each helper is. arl takes a ref string, a 1-based index and a count, which is Delphi's Delete. arf returns an int that is compared against zero, which is a string comparison. aro takes a substring, a ref target and a position, which is Insert; the menu hotkey code uses it. Someone maintaining the registry code should not have to work that out again at every call site.

I'll call Delete, WStrCmp and Insert at every site and keep the argument lists exactly as they are. The other option is to drop the wrappers and use .NET calls directly, such as Substring(1), string.IsNullOrEmpty or string.CompareOrdinal. That would force me to re-check every site for the 1-based indexing, and probably for how a null string is treated compared with an empty one, since Delphi-style code often treats them as the same. Keeping the same helpers under clear names keeps behaviour the same by construction and limits the work to renaming.

The edge cases stay as they are today, but I want to be sure of them. IsRelative returns false only when the string is non-empty and starts with a backslash, so Delete(ref sKey, 1, 1) only ever removes that backslash. A key of just "\" becomes empty after the strip. OpenKey then sees WStrCmp(sKey, "") == 0 and takes the open branch against the base key, whatever CanCreate is, just as it does now. Index 1 still means the first character under the Delete name, so I must not slip into 0-based thinking while editing next to C# code that indexes with Value[0].

The renames go beyond this file. The System unit must declare the helpers under the new names. Every other caller has to move too: the menu separator checks against "-", ReserveHotkey and AddHotkey, the list column and list item caption comparisons, the font enumeration in forms, the window text check in StdCtrls, GetHint, and IsRelative. After that I need to search the whole project for any remaining arl, arf or aro references, because missing one breaks the build. All calls are fully qualified through Elrevia.Delphi.System.Unit, so there should be no clash with instance methods like TStrings.Delete.

Tests should pin the behaviour this relies on. OpenKey and CreateKey with "\Software\X" should act on the root, and with "Software\X" they should act relative to the current key. A bare "\" should still open the base key. KeyExists and DeleteKey should handle absolute paths the same way. On the menu side, a caption of "-" should still be treated as a separator, and an automatic hotkey should insert "&" at the same position as before.